Two problems in the database and web-request helpers. When UpdateSessionDB's insert fails, nothing logs the error. The code then re-encodes the Call_ID and builds the statement again, but the retry still sends the old value, so the fallback does nothing. Separately, each MakeRequest call leaves its HTTP client and response undisposed, so connections and sockets can pile up in a long-running service. I want failed inserts logged at Debug level with the agent ID and message, the retry to really use the re-encoded Call_ID, and HTTP resources released after every request, whether it succeeds or fails.

In the insert path of UpdateSessionDB, the catch block runs Call_ID through a UTF-8 encode and decode, rebuilds sql from cols, vals and valsup, and tries again. The parameter values live in the values list, though, and that list is never updated, so the retry probably binds exactly what failed the first time. The code treats Call_ID as the last entry in values. I'll write the re-encoded Call_ID into values[values.Count - 1] and should check that this is always the slot it occupies. Before that, I'll log the exception through BeldevelCTIServiceLog.LogWS.LogMessageToFile at Debug level, tagged with AgentID and "UpdateSessionDB insert", so the first failure is recorded instead of hidden by the retry.

In MakeRequest, both the HttpClient and the HttpResponseMessage are locals declared inside the try, and neither is ever disposed. A single shared static client would be the usual answer. But this method sets proxy options from settings and an infinite timeout on each call, so I'll keep one client per call and dispose it deterministically. I'll hoist client and task above the try, initialise them to null, and dispose both in a finally with null-conditional calls. That covers a throw from SendAsync, where task is still null, and the existing catch keeps logging as it does now. The HttpClientHandler created there is also never disposed; that is worth a separate look.

Tests should check two things. First, that a forced insert failure produces the Debug log entry and that the retry receives the re-encoded Call_ID in values. Second, that MakeRequest disposes the response and the client on non-OK statuses and on exceptions.